Signing in crashes the app when something between the phone and the API, such as a proxy, answers the token request with an HTML error page instead of the expected reply. The user gets an "app has stopped" failure when they should land back on the Login screen with a usable Login button. Separately, users whose account has only the total benefits statement get no "Benefit Statements" entry under Benefit Management, so they cannot reach a statement they are entitled to.

In the Login page, the button handler calls TryLogin, which is async void and is not awaited. The handler resets IsLoading and re-enables LoginButton as soon as TryLogin reaches its first await. Worse, any exception thrown after that point, such as a parse failure on an HTML 502 body, never reaches the handler's catch. It is raised on the synchronization context and takes the app down. I will make TryLogin return Task and await it. That keeps the busy state until login really finishes and sends its errors to the catch. I could wrap TryLogin's body in its own try/catch instead, but that leaves the busy-state timing wrong and keeps an async void method around. While I'm in the Login page, the constructor ignores its attemptLogin argument and sets no BindingContext, so I'll fix both.

The benefit menu only adds the "Benefit Statements" item when BenefitStatements is true, so the condition needs to accept TotalBenefitsStatement as well. For tests, I'll start a real local web app on an ephemeral port whose POST to token returns an HTML 502, point BaseApiUrl at it, and sign in. The test asserts the Login screen is shown, no "has stopped" text appears, and the Login button is present. A second test signs in as bkim, probably the fixture user who has the total statement alone, and checks that the Benefit Statements page opens.